The fuel-cost calculator code is harder to read than it needs to be. It has several leftovers that do nothing. A row counter is incremented but never used. A two-column DataTable is built just before the results labels are filled and is then ignored. Some values go into a short-lived local just to be added to a list on the next line. Some double literals passed to SFC carry a (double) cast they don't need. Please tidy these up so the code says only what it does, without changing any computed figure, chart or table.

The goal is readability with no change in behaviour. I'll start with what these methods do today. In the chart-building loop, each step from pricestep up to x2 computes f.EquivalentCost(x, compareFuel.whphours) into a local called tmpprice and adds it to ordinateData1. After the loop, the value at x2 goes through a local called tmpnorm the same way. The row-value loop is similar: it stores endtdh + (step * _tdhinc) in another tmpprice before adding it to rowvals. Each of those locals is written once and read once on the very next line, so passing the expression straight to Add gives the same value in the same order.

The row-building loop also declares rcount as 1 and increments it after each t.Rows.Add(nr1). In the parts of the loop I'm changing, it is only ever incremented and never read. Before deleting it I'll check the rest of the loop body, and no compiler warning will confirm it, since the increment counts as a use. The DataTable built near the point where the tab switches to epc_results is the same kind of leftover. It gets "Label" and "Description" columns and then, as far as I can tell, nothing uses it. The following lines write straight to f.lblWHP and the other labels. I still need to confirm that no later statement in that method reads t. Building a DataTable and adding columns has no side effects outside the object, so removing it changes nothing else.

The three SFC calls in the "switch to Diesel/Propane/Natural Gas" blocks pass (double)12.5, (double)6.89 and (double)61.7. In C# an unsuffixed literal with a decimal point is already a double, so each cast is a no-op. Dropping it yields the identical constant.

The code itself suggests going further. The comment says 12.5 is the same figure GetFuels gives Diesel, so I could replace these literals with a lookup. I'm deliberately not doing that. It would change where the numbers come from and would need its own review of GetFuels and the Propane and Natural Gas entries. This task is cleanup only. I'll keep the literals and the explanatory comment exactly as they are. I also won't touch the group box text, the tmpval wording or the comparison of fuelcost against newfuelcost.

The same cleanup belongs in the neighbouring printing code so the style stays consistent. There are vague names like cfc, grfx1, s1 and pd. There is a redundant Graphics alias. There is a scaled bitmap that is only created to read its width and height, which can come straight from showwidth and showheight. A local in DrawControl is written and never read, and another gets an initial value that is overwritten before it is read. Each of those is also a pure rename or a dead-code removal. In the print-page handler I need to make sure the scaled rectangle still uses the same showwidth and showheight values that showimage would have had.

There is no new behaviour to test. What a test should pin down is that nothing moved. For fixed inputs, ordinateData1 should hold the same count and values, including the final x2 point. rowvals and the generated table rows should match. The newfuelcost figures for the three replacement fuels should equal what SFC returned before, with the same group box text. The results labels on epc_results should be filled identically. A before-and-after run over a few representative pump configurations would cover it. A clean build with no new unused-variable warnings is a useful sign that nothing I removed was still needed.